In the charge-room payment sync, two local variables have names that say nothing: `jv` holds the filtered charge-room payments and `arr` holds a transaction's lines. That makes the loop harder to read and review. They should get descriptive names, with no change in behaviour, in line with the tidy-up going on elsewhere in the code.

The code parses `result` as a JArray and keeps entries whose `paymentMethodCode` is present and, lowercased, contains "chargeroom". It casts them to JObject into a list called `jv` and loops over it. Further in, it converts `jdata["transactionLines"]` to a list called `arr` and calls `saveTran` on each token. The names `jv` and `arr` describe the storage type, not the contents. Readers have to trace back to the filter or the property access to learn what they hold. This is a pure rename, with `jv` becoming `chargeRoomPayments` and `arr` becoming `transactionLines`. It matches the other renames being made in sibling files, such as `G` to `unpaidTipCount` and `dt` to `entry`.

I'm only renaming. I'm leaving the `!= null` checks alone, even though `ToList()` never returns null, so they are redundant. I'm also leaving the unchecked `(JArray)` cast. Changing either would mix a behaviour change into a rename. Both variables are local, so nothing outside the method refers to them, and the compiler will catch any missed use. No new test is needed. Existing behaviour should stay the same: only charge-room payments are processed, and every transaction line is passed to `saveTran`.